Several test files build or read base64url strings by hand, chaining base64 conversion with padding trimming and character swaps. The copies are repeated and easy to get subtly wrong. Tests should use one standard base64url encoding so the fixtures stay short and clearly correct.

In the URL-config parsing test, the encoded config is built with Convert.ToBase64String. The code then trims the trailing '=' padding and swaps '+' for '-' and '/' for '_'. The same hand-written chain appears in a jobs test helper and in a proxy test's private Jwt helper. A session test does the reverse: it swaps the characters back, re-pads to a multiple of four, and calls Convert.FromBase64String. Each copy works, but the padding arithmetic in particular is fiddly and is duplicated. The framework's System.Buffers.Text.Base64Url does exactly this, unpadded and URL-safe, with EncodeToString and DecodeFromChars.

So I'll replace each chain with the framework call rather than adding a shared test helper of my own. In the proxy test I can drop its private Jwt and reuse SignInClient.Jwt from the controller tests. That needs a using for that namespace, and System.Text is no longer used there. The expected tuple in UrlConfigAndStoredSpaAreParsed should still hold. The encoding is meant to be the same string ParseUrlConfig already accepts, and the "abcd..." rejection case is unaffected.